The supplier card form builds its insert and update statements from text box values by calling `.ToString()` on `.Text`, which is already a string. The supplier list, warehouse list, warehouse card and department list forms repeat the same pattern, including on list view subitem text. The extra calls add noise to long concatenated SQL lines and make them harder to read and review. I want these redundant conversions gone everywhere, with every generated statement and every parsed ID exactly as before, so the code is cleaner without changing behaviour.

In the supplier form's save path, when `KayID` is 0 and `_txtUnvanString` has text, the code inserts a `Tedarikci` row. When `KayID` is not 0 and `_txtUnvanString` has text, it updates the row `where tID=` `KayID`. Each column value comes from a text box's `Text`, passed through `ToString()`, and then has single quotes doubled with `Replace("'", "''")`. `Text` on these controls is already a `string`, so `ToString()` just returns the same instance. It does nothing except make the already long lines longer.

The fix is to drop `.ToString()` and keep `Text.Replace(...)` as it is. I am not touching anything else in these statements. Column lists, quoting and the `where` clause all stay the same. This is a readability pass, so changing how the SQL is built is out of scope. Mixing that in would turn a no-risk edit into one that needs real review. The same edit belongs in the other forms. In the supplier list it applies to the soft-delete by `tID` and the search built from `_txtAraString`. In the warehouse list it applies to the delete, the two `int.Parse` calls on the selected item's first subitem, and the search. In the warehouse card it applies to the `Length < 1` checks and the `Depolar` insert and update. In the department list it applies to the delete and the `DepAdi` search. List view subitem `Text` is a string too, so the same reasoning holds there. Other files probably carry the pattern as well and are worth a search.

On edge cases, the only behavioural question is a null `Text`. If `Text` were null, `ToString()` would throw, and so would `Replace` or `Length` called directly. The failure mode is therefore identical. In practice these WinForms properties probably return an empty string rather than null, so the empty-title branch and the `Length < 1` checks behave as before. Both `int.Parse` calls see the same input, so parse failures are unchanged.

A test should compare the SQL text produced before and after for the same inputs and expect byte-for-byte equality. The inputs should include an empty field and a value containing an apostrophe, which should still come out doubled. It should also confirm that selecting a row still yields the same `KayID` and `SecilenID`.